The STL window tests and the printer-services tests each carry their own private helper that hooks Application.Idle to find and answer a modal form or file dialog. The two copies already differ: one accepts only visible modal forms, the other any visible form. Both also leave the Idle hook in place if no dialog ever appears. I want these tests to answer the STL report window and the Save As file dialog through the shared dialog-answering support in Tests.commonnet. Dialog handling should then live in one place and behave the same across test projects, and the tests should keep checking what they check today.

In the STL window tests, a private static Answer(Func<Form, bool>) subscribes to Application.Idle. On each idle pass it walks the visible modal forms and hands each one to a callback until the callback returns true, then unsubscribes. StlReportListsTheOpenPartAndItsMesh uses it to catch the StlReportForm, copy its Items and close it. The Save As test uses it to find the file dialog's editable ComboBox and AcceptButton, type the target path and click. The printer-services tests have a near copy, AnswerFileDialog, with the same name-box logic but no Modal check. In both, the test registers the answer first and only then calls the handler. If no dialog ever opens, the idle hook stays subscribed.

Tests.commonnet.Dialogs already has a step shape, Func<Form, Action>. A step returns null when the form isn't its concern and otherwise returns the action to take. There is also an Answer that runs the triggering call with its steps. So I add a Dialogs.File(Func<string, string>) step that holds the name-box logic: find the drop-down-style ComboBox and the AcceptButton, pass the suggested name to the callback, close on null, and otherwise set the text and click. Both test files then use Answer(call, steps). The report test uses Dialogs.On<StlReportForm>, probably the existing typed step, and the Save As test uses Dialogs.File(name => saved). Wrapping the call keeps the order of setup and trigger right, so the tests no longer depend on subscribing before the call. I'd rather do this than move either private helper into the shared code, because the step form fits the existing MessageBox-button step. I still need to check whether Dialogs.Answer applies the visible/modal filter that the local Answer had, and what it does when no step matches.

The tests should keep pinning down the same facts. The report's Size row begins with the 2.000 x 1.000 x 3.000 formatting in inches. The saved file is a binary STL of 84 + 50 × 12 bytes. In the printer tests, the suggested name is JobReport_bracket, cancelling through null works, and the exported history has the expected header.